The joystick-button-to-label lookup in ControllerButtonTranslator is hard to read because its locals have meaningless names like array, array2, array3, dictionary and text. Renaming them to say what they hold makes the method easier to maintain. Behaviour, including the "Unknown key" result, must not change.

The method builds a 20-entry table of joystick button names paired with display labels, loads it into a Dictionary, and returns the label for joystickButton, or "Unknown key" when it is missing. The logic is fine, but the locals say nothing about their contents. There is also a redundant alias, array2, that exists only to be iterated. I'll rename the table to buttonPairs, the dictionary to labels, the loop variable to pair and the result to label, and loop over buttonPairs directly.

I'm deliberately not caching the dictionary or swapping Add for an indexer. The existing comment notes that the table is rebuilt on every call and that duplicate keys make Dictionary.Add throw. Changing either would be a behaviour change beyond a rename. No other file needs touching. Any test should confirm that a known button like "Joystick1Button0" still maps to "A" and that an unmapped name still returns "Unknown key".